The culture-sensitivity check in the Xml2Table test spells out System.Threading and System.Globalization in full on every line. That makes it noisy and hard to read. It also does not say why the German culture is used. Please tidy it so the intent is clear. The behaviour must stay the same.

Right now the test saves Thread.CurrentThread.CurrentCulture and switches it to de-DE. It then checks that GetTable<float> still reads car_b's "top" value as 2.5f, and restores the old culture in a finally block. Every reference uses the full names System.Threading.Thread and System.Globalization.CultureInfo. That makes the lines long and hides what the block is for. Nothing explains why de-DE was picked: its decimal separator is a comma, so a parse that follows the current culture would get the value wrong.

I am only doing a readability cleanup. I add using directives for System.Globalization and System.Threading at the top of the file and shorten the references. I also add a short comment noting that de-DE writes the number as 2,5. I leave the try/finally structure, the assertions and the restore exactly as they are, so the test pins down the same culture-independent parsing. The new usings probably don't clash with other names in the file, but that needs a quick check, for example against Unity's namespace.